Calls that pass a class reference or self-type token use opaque three-letter member names such as `ClassRef.cdk`. Readers can't tell what these tokens are, and they differ from class to class. Every such reference should use one clear, uniform name, so the code reads consistently and is easier to maintain.

In the transfer code, after `ExtractClosingOfBookDB` returns a non-empty file, `ConvertSQLiteToMdb` is called with `TConvertMdbToSQLite.ClassRef.cdk` as its first argument. That member seems to act as a singleton or meta-class handle that stands in for the class itself. Its name says nothing about that. Other units have the same pattern with different meaningless names, like `bwk`, `bui`, `cmq` and `buc`. The work is a cross-cutting rename to `Instance`, not a local fix.

I want one name everywhere rather than a descriptive name per class. The role is the same in every case, and a shared name lets a reader spot the pattern. So each holder class needs its member renamed, and every call site has to follow. Some of those are outside this file, such as `AuditUtilsClassRef` and `CsvTransferManagerSelfType`. Behaviour should not change. A full build is the real test: any missed reference fails to compile. The existing conversion path still needs a look so that it still logs `ConvertMdbToSQLiteConvertSQLiteToMdb`.